When a level's music has been stopped, for example because the main menu replaced the level, pressing F3 to mute and then unmute leaves the game silent. Unmuting should start the same track again from the beginning, so that toggling mute never leaves the player without music.

Today the mute setter in the music wrapper treats a stopped cue like a prepared one and calls Play on it. A cue that has stopped cannot play again, so after a level's music is stopped by the menu, unmuting does nothing. The fix is to ask the SoundBank for a fresh cue with the stopped cue's Name, swap it into _music, and then let the existing prepared branch call Play on it. A paused cue still takes the Resume path and continues where it was. I am replacing the cue rather than adding a separate restart helper because the setter already branches on the cue's state, and a fresh cue is prepared, so it fits the existing flow.

Anything that holds the old Cue instance will now see a stale object, so callers should read Music.Cue each time. That probably needs a look. The F3 test should start muted as false, open Level1 and then MainMenu, and assert that the cue is stopped. Then it should hold F3 for several frames and assert that it toggles only once to muted. Pressing again should unmute, and the test should check that Cue.Name is "musicloop" and that the cue is playing.